Resetting the vehicle sends every object in its reset list to the vehicle's own starting position and rotation. Any extra part, such as an attached arm or load, ends up stacked on the vehicle's spawn point. Each listed object should instead go back to the position and rotation it had at start, so that a reset restores the scene as it was.

Today, Start records only this component's own transform.position and eulerAngles, and only when vehicleReset is true. Reset then loops over ResetGameObjects and assigns that single stored pose to each one before clearing isKinematic. Every object therefore lands on the vehicle's pose, which is what the existing comment admits. The fix is to store one pose per listed object. I'll keep the position and rotation fields but make them arrays parallel to ResetGameObjects, fill them in Start with System.Array.ConvertAll over the list, and change the loop in Reset to an indexed for loop so object i gets initialPosition[i] and initialRotation[i]. I prefer parallel arrays to a dictionary keyed by GameObject because they are simpler, and the order of the list doesn't change between Start and Reset.

Edge cases: the capture still runs only when vehicleReset is true at Start, as before. If the flag is off then, the arrays stay null and Reset would throw instead of quietly using zero vectors, so that path probably needs a look. A null entry in ResetGameObjects would also throw during capture. Objects added to the list after Start would run past the array bounds. The excavator test should check that ResetGameObjects[1] returns to its own start position, (0.0, 0.0, 0.0), while the vehicle's transform still reads (1.0, 0.0, 2.0), and that smoke and isKinematic are still cleared.